When a wallpaper download is stopped or cancelled from the wallpaper detail screen, the cleanup code detaches progress, finished and error handlers whose names don't match the ones the download was subscribed with. In C#, removing a delegate that was never added does nothing. The real handlers can stay attached, so callbacks from a discarded download may still reach the screen after it has reset its download state. Both cleanup paths should reliably unhook exactly the handlers that were attached, matching the handler naming used across the other download view models.

In WallpaperDetailViewModel, StopAndDeleteDownloading and CancelAndCleanDownloading each clean the DownloadViewModel and then detach three handlers. After that they cancel the download, null the field and clear DownloadingOrExtracting. The first method detaches DownloadViewModelOnProgressHandler, DownloadViewModelOnFinishedHandler and DownloadViewModelOnErrorHandler. The second detaches DownloadViewModelOnProgressHandler, OnDownloadViewModelFinished and OnDownloadViewModelError. Elsewhere in this partial class, the download is wired with OnDownloadProgress and OnDownloadFinished, and the error side is moving to OnError. So these removals don't target the delegates that are actually attached. If the old methods still exist, the removals quietly do nothing. If they've been renamed away, the file won't build.

I'll point both methods at OnDownloadProgress, OnDownloadFinished and OnError. Those are the names the subscribing code uses here and in the other download view models. I could keep a separate set of handlers per cleanup path, as the doc comment on CancelAndCleanDownloading implies. But nothing suggests two subscription styles are still in use, and keeping both risks the same drift again. I'll update the comment's handler names. Its advice to "use the one that matches how the download was subscribed" is now nominal, since both methods detach the same set, so that wording probably needs a look.

I also need to check any remaining subscription sites in this class that use the old names, and make sure OnError exists here with a signature that fits ErrorHandler. A test should start a download, call each cleanup method, then raise progress, finished and error on the detached DownloadViewModel. It should assert that this view model's state doesn't change and that nothing dereferences the now-null DownloadViewModel.